Several names in the DealingRest front end are misleading or break C# naming conventions. In the token-management Login, a local named l2DealerAuthenticationService holds an LDAP authentication service. Several service interfaces and implementations use PascalCase or odd parameter names such as IFlex. Clean these up so the code reads truthfully and consistently.

In Login, the code builds an L2LdapAuthenticationService and stores it in a local called l2DealerAuthenticationService. It then calls Authenticate on it with the environment's Username and Password. The name points to a dealer-based authenticator, which this is not, so anyone reading it could look for the wrong service. I'll rename the local to match its type, l2LdapAuthenticationService. The construction arguments (DealingRestEnvironment, DealingRestWebProxy.DefaultWebProxy, DealingRestUserAgent.DefaultUserAgent, this) and the AuthenticationRequest call stay exactly as they are. This is a pure local rename and changes no behaviour.

I'm doing the same kind of cleanup across the service layer. BeginAgreements and the token-switch methods take PascalCase parameters (AgreementsRequest, TokenSwitchRequest), and I'll make them camelCase. In IFlexibleMarginsService and its implementation, IFlex looks like an interface name, so I'll rename it to request and update every use of it in the method bodies. C# callers that pass named arguments would break with these renames, so I'll search the project for them. No new tests are needed. The existing ones should still compile and pass.